The Telretia v2 user-location endpoints still return the older location view shape. Both the paged list of a user's locations and the single-location lookup are affected, and both their Swagger response docs and their actual payloads use it. The location endpoints in the other controller are being moved onto the shared location view from the security models, and v2 should return that same model. Otherwise the two APIs describe one location with different types and can drift apart.

The v2 controller builds its list response as a SearchResultsView of IW8LocationView. It takes the security-filtered query, applies Skip((page - 1) * pageSize) and Take(pageSize), and maps each row through the IW8LocationView constructor. The single-location action also returns a new IW8LocationView, after the NotFound check for a user without access. The ProducesResponseType attribute for 200 advertises the same type. The non-v2 user locations controller is moving to LocationView from PelraRio.Security.Models.View, so the two endpoints would otherwise document and serialize different types.

The fix is a straight swap. I import PelraRio.Security.Models.View and replace IW8LocationView with LocationView in the response attribute, the SearchResultsView generic, the Select projection and the single-item return. I'm leaving the filtering, paging and metadata logic alone, so RecordsReturned still comes from Results.Length. Keeping IW8LocationView and adding an adapter would keep the duplication the other controller is getting rid of. LocationView appears to take the same location entity in its constructor, because the other controller calls it with userLoc.Location. It is still worth checking that its serialized property names match what clients get today. A renamed or dropped field would be a breaking change for v2 consumers. The old ViewModels using is probably still needed for other types, so I keep it.

A test should call both v2 endpoints for a user with access to a yard. It should check that the JSON carries the LocationView fields, and that paging metadata and the 404 for an inaccessible location still behave as before.